The docking types carry names that say little about what they are. The panel docked at a host edge that holds panes is called DockingPanelBase, though it is not a base class. A pane's caption control is called Host, which reads as though it were the host form. The layout code also hides real types behind aliases such as Pane, DockWindow and DockContainer. Users of the public API (InsertContentAt, CanDockContent, the ContextMenuHandler delegate, tests) should see names that say what each thing is. Behaviour must not change.

Right now the zone panel is DockingPanelBase. It is a plain Panel subclass holding a DockingState, a list of DockNode panes and a Splitter, and nothing derives from it. The caption control is Host. Its constructor takes the DockNode and the DockLayout, and it exposes Pane and CloseButton and keeps private drag state. On top of that, the layout file brings in using-aliases, so FindContent returns DockContainer, AttachContent deals in DockWindow, and ChangeContentState declares a Pane local. A reader ends up learning two or three names for each type.

I'll rename DockingPanelBase to DockZone and Host to PaneCaption, and drop the aliases in favour of Content, FloatWindow and DockNode. I'm renaming rather than adding compatibility aliases or subclasses, because a second name for the same type is exactly the problem I'm fixing. The header comment that mentions "(Host)" gets updated too. The DockNode.Caption field keeps its name; only its type changes. Zone keeps its name as well and becomes typed as DockZone.

Other code has to move with it. That covers the zones list and activeZone, the InsertContentAt and CanDockContent signatures, ContextMenuHandler, ShowPaneMenu, UpdateCaption, EndDrag's cast of dragSourceControl, ReorderZones, and the tests that cast a pane's Parent or call OfType. This is a breaking rename for outside callers, and any other files that use the old names still need a look. The tests should keep the same assertions under the new names: zone Dock styles, splitter placement, clamped insertion indices, and zones vanishing after Reset or Clear.